Report generation misbehaves in three ways. The technical-value cell binds to "tekn_verdi" with trailing spaces in the member name, so the value probably does not resolve when no relation exists. Fields whose type starts with LISTGRID also get a plain grid, as if they were GRID fields. The parsing of {field} placeholders in list SQL can pair braces wrongly. Reports should show values, create only the intended grids and pick the correct placeholder fields.

When no relation is found, the value cell binds Text to t_table + ".tekn_verdi    ". The padding becomes part of the data member path, so the binding probably fails to resolve or shows nothing. The padding looks accidental, so I am dropping it rather than adding trimming or matching logic elsewhere.

In the field layout, the else-if that calls CreateGrid(fieldpos, fieldpos.ListType, null, false) fires for any FieldType containing "GRID". That includes LISTGRID, which is probably meant to be handled differently and should not get a plain grid too. Rewriting the whole branch chain is more risk than I need, so I am adding a guard that excludes types whose upper-cased form starts with "LISTGRID". The IndexOf("GRID") test stays case-sensitive as it is today.

The placeholder loop finds the next "{" after the previous "}". It then searches for "}" from parDataEnd + 2, which is tied to the old brace, not the new one. With a closing brace between the pairs, or braces next to each other, it can match the wrong "}". When no further "{" exists, parDataEnd can still land on a stray "}". I will search for "}" from parDataStart + 1 and set it to -1 when there is no opening brace. How the loop condition treats -1 still needs a check. The same loop appears twice in this file. The sibling cReportDetPanel class has the same three defects and needs matching fixes.

Tests should cover a no-relation value cell that shows its value, a LISTGRID field that creates no extra grid, and list SQL with several placeholders, adjacent placeholders and a trailing "}" that give exactly the right field names.